The club mission reward handlers declare getContribute and nowContribute locals that only receive out values and are never read, which produces unused-variable compiler warnings. The warnings should go away without changing how the reward responses are parsed or handled.

In MissionSceneProtocol, the club daily and weekly mission reward receivers call OnResv_A_CLUB_MISSION_REWARD and OnResv_A_CLUB_WEEKLY_MISSION_REWARD with five out parameters. The last two, getContribute and nowContribute, are declared as ints only to be passed as out arguments. As far as I can tell they are never read afterwards, which is why the compiler warns about them. The same cleanup is going on across the other scene protocol handlers.

I'll use C# discards, out _, for those two arguments and delete the declarations. I prefer this to suppressing the warning or keeping dummy locals because discards state the intent directly, and the GProtocol calls still read the full packet, so parsing is unchanged. dailyUIDs, daily and contribute stay, since the switch on result.server probably uses them. I still need to confirm that nothing later in either method refers to getContribute or nowContribute, otherwise the build will fail. No behaviour changes, so a clean build with those warnings gone is the check.